Across the accounting (Compta générale) sources, many files import namespaces they never use. This clutters the headers, hides real dependencies on UI, lookup, permission, validation and plug-in libraries, and produces warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file opens with a long list of using directives. Several of them look unused by the code that follows. These include Lanlavik.Windows.UI and its Internal and DefaultLayouts.Editing sub-namespaces, Lookups.Lookup, the two Permissions namespaces, ItemSelector, Data.Lookup, Data.Validation, CodeEditor and PlugIn. I plan to drop only those. I will keep Lanlavik.Windows.Lookups, Data, PropertyDescription, Rights, AdvancedFilter, System.Windows.Input and the FiltresEvoluesCompta.UIControls import, since the file probably relies on them. I prefer pruning each file by hand over a blanket tool pass, because extension methods and attribute types can be resolved through an import without being named directly. Removing the wrong import could then fail in a way that is easy to miss.

The same cleanup applies to the other accounting files carrying leftover imports, such as Validation, Linq.Dynamic and Dialogs. There are no runtime semantics to test. The real check is that the whole solution still compiles without new ambiguities or missing extension methods. Any generated or XAML-bound code that uses these namespaces still needs a look.